The bullet-spawning code in the boss's shoot routine is hard to follow because its local names mislead. The spawn offset that is added to the boss's y position is called `xo`. The spread constants have opaque names like `xS`, `xS2` and `xS3`. A throwaway `y` holds a horizontal-to-vertical ratio. Anyone tuning the boss's spread pattern has to decode these first. I want the names to say what the values actually are, with the boss's firing behaviour left exactly as it is. The same naming problem exists in the regular enemies' shoot code and should be cleaned up there too.

Right now the boss's shoot method schedules its next shot, then spawns four enemy bullets 400 units below the boss. The offset is stored in `xo` but only ever added to `transform.localPosition.y`. The inner pair travels at full `BOSS1_BULLET_SPEED` vertically, with horizontal speed `speed * xS` (0.14) in each direction. The outer pair travels at `speed * xS3` (0.95) vertically, with horizontal speed `speed * xS3 * xS2` (about 0.421). Each block then copies the ratio into a local `y`, takes `Mathf.Atan` of it, converts to degrees and rotates the sprite by the negative angle. The existing comment already explains the ratios and angles. The names just don't match it.

The only thing wrong is readability. The `x`/`y` letters claim the opposite axis from what the values represent. `xS*` tells you nothing about which value is a ratio and which is a speed scale. I'll rename `xo` to `yo` because it is a vertical offset. `xS` becomes `innerRatio`, `xS2` becomes `outerRatio`, and `xS3` becomes `outerSpeedScale`, so each name matches the comment above it. The `y` temporaries go away entirely: I'll pass `innerRatio`, `-innerRatio`, `outerRatio` or `-outerRatio` straight into `Mathf.Atan`. Those temporaries were only ever a copy of the ratio, sometimes negated.

The code suggests a bigger refactor: pull the four near-identical blocks into one helper that takes a ratio and a speed scale, or loop over a small table of spreads. That would be nicer, but it changes the method's structure, and I want this to be a pure rename that is easy to review. Consolidating can come later if the pattern needs to change. I'm also leaving the magic numbers inline as locals rather than promoting them to fields or PlayerPrefs. That would be a behaviour-adjacent decision, not a naming one.

Behaviour has to be bit-for-bit the same. Every expression keeps its operands and order. `speed * outerSpeedScale * outerRatio` is the same product as before, and negating the ratio inside `Atan` gives the same float as negating it into a temporary first. The spawn z of -1, the scale of 3, and the `-angle` rotation are untouched. Each block declares its own `atan` and `angle` inside separate braces, so removing `y` causes no scope collisions.

The regular enemy scripts have the same confusion, so they get the same treatment. In `EnemyScript`, `xo` becomes `yo`. Its `y` is really the horizontal-per-vertical ratio from the bullet to the player, so it becomes `ratio`. The comment that mentions `|y|` needs rewording to `|ratio|`. The speed clamp at 1500 and the division when `Mathf.Abs(ratio) > 1` must stay logically identical. In `Enemy2Script`, `xo` becomes `yo`. The `speedH/speedV` temporary there is a genuinely computed value rather than a copy, so I'll keep it but rename it to `ratio` and drop the redundant parentheses. It's probably worth searching the rest of the project for other `xo`/`y` uses of this shape.

There's nothing new to test functionally. If anything is pinned down, it should be that the boss's four bullets still spawn at the boss's x and y − 400. They should still have the same speedV/speedH pairs for a given bullet speed, and rotations of roughly ±8 and ±22.8 degrees. For the aimed enemy, a case with a ratio above 1 should still show the speed divided down. Otherwise, compiling and a quick play of a boss wave should confirm nothing moved.